The fixtures that drive fIns (SchedaTests, UtenteTests, AusiliTests, ConsultaTests, VariTests) each carry their own copy of the same setup. Each one declares the form F and the connection DB, opens the program, logs in through the Tc textbox, clicks a panel button, defines a T lookup helper, and disposes the form in TearDown. Any change to login or cleanup has to be repeated in every fixture. I want that plumbing written once and shared, so that each fixture only states its own data and which panel it opens.

Today every fixture class, SchedaTests among them, keeps private fields F and DB. Its SetUp calls ApriProgramma and NuovoUtente, then presses Enter on the Tc textbox and clicks a button such as ButtScheda's predecessor ButtUtente. Its own T function wraps Trova(Of Control). Its own TearDown called Chiudi disposes F. The five copies differ in the button name, in the seed rows inserted before login, and in the steps taken after it. That duplication is the whole problem: behaviour is the same everywhere, but it lives in five places.

I'll add an abstract base class next to the Ambiente module. It holds protected F and DB, a method that opens the program and the connection, and a method that logs in and clicks a named button. It also holds the T helper and one TearDown that disposes F. A base class fits better than a module helper because F, DB and TearDown are per-instance fixture state, and NUnit runs an inherited TearDown. Login and button stay together in one method because every fixture does them back to back. The seeding has to happen between opening the program and logging in, so opening remains a separate call.

Each fixture must then drop its fields, T and Chiudi, or the names will clash with the inherited members. In SchedaTests the extra steps after entering stay in the subclass: typing the fiscal code, selecting the category and clicking ButtScheda. VariTests keeps its own generic C helper, whose type parameter happens to be named T. I should check that this does not collide with the inherited T function. There is no new behaviour to test, so the existing fixtures passing unchanged is the check.